When a device symbol is placed, its four attribute fields do not follow the layout the user saved in the settings: the top-to-bottom order in GalririoBlockConfiguration and the per-field visibility in GalririoBlockHidden. Every newly placed block should come out with its fields stacked in the saved order and with the fields marked hidden already invisible, so nobody has to fix each block by hand.

There is already a helper, SetAttributesPropertiesPosition, that takes a list of AttributeProperty entries, an open transaction and a block reference and applies them. Its neighbour reapplies a saved order by sorting the symbol's own four Y positions, but it needs the caller to supply the transaction. What's missing is an entry point that takes only the ObjectId of a block that was just placed. That lets a placement caller, probably the block creator used by DrawDevice, hand over the new block and nothing else.

I'll read both settings collections, build one AttributeProperty per configured name, give it PositionY of -i so the rank follows the list order, and mark it IsInvisible where hidden[i] is "0". Then I lock the active document, open a transaction, open the reference ForWrite, delegate to the existing setter and commit. Indexing hidden by i assumes the two collections line up. A shorter hidden list would throw, so that pairing is worth a check. A test should pin down that the order matches the configuration and that only the ranks with "0" end up invisible.